Several of the client test classes each carry their own private copy of the same helper: swap Console.Out for a StringWriter, run an action, restore the console in a finally block, and return whatever the game printed. One class calls it Logged, another Output, and a third inlines the same steps in a command-running helper. The copies can drift apart, and every new test class is tempted to paste in yet another one. I'd like one shared way for tests to capture what the game logged while an action ran, with every test class using it.

At present this test class has a private static Logged(Action) at its bottom. It saves Console.Out, points the console at a fresh StringWriter, runs the action inside try/finally, puts the original writer back, and returns the captured text. The tests use it to capture startup output from ClientBoot.FreshScene, the log of a "wait" or "click" command, and a block of direct calls such as AndroidPurchases.Load and StopInAppBilling. Another test class has an equivalent called Output(Action). A third class has an Output(params string[]) that inlines the same console swap around a loop of Program.Execute calls.

Nothing is broken today. The need is duplication: three copies of a small but easy-to-get-wrong pattern. Restoring the console in finally matters, because a failed assertion or exception inside the action would otherwise leave Console.Out redirected and swallow the output of every later test. Keeping that logic in one place means it only has to be right once.

ClientBoot is the natural home. The tests already call ClientBoot.FreshScene and it already has HudLines, a similar "what did the game show" helper with a doc comment. So I'll move the method there as public static Logged(Action), keeping the existing summary ("What the game printed (Debug.Log lines and the typed commands) while the action ran."). I considered a base class for the test classes, but a static helper on the class they already use fits better. The name Logged wins over Output because the third class's Output(params string[]) is a different helper with a different signature and should keep its name.

In this file every call site becomes ClientBoot.Logged. That includes the method-group uses with ClientBoot.FreshScene, which still convert to Action just as they did for the private Logged(Action). The private Logged then goes. The Records helper just above it stays. In the second class, each Output(...) call becomes ClientBoot.Logged(...) and its private Output is deleted. In the third class, Output(params string[]) keeps its signature but its body becomes a call to ClientBoot.Logged with a lambda that loops over the commands, so its callers don't change. Each file may then have unused using directives for System.IO or System. This file still needs System.IO for File and DataFile, but the others should be checked.

One edge case: Console.SetOut is process-wide, so if xunit runs test classes in parallel, two captures could interleave. That risk exists today with the copies and is neither added nor removed by sharing one helper, but it is worth confirming how the test collections are set up. Nesting also behaves the same as before: an inner Logged would capture into its own writer and restore the outer one.

No new behaviour needs its own test. The existing assertions pin the helper down: they check text like "Kii: push installed for KiiUser", "ANDROID - PurchaseItem" and the GPGS LoginFailed line. Those only pass if the shared helper captures Debug.Log output and typed commands exactly as the private copies did. Running the whole suite after the move, and checking that later tests still write to the real console, covers the restore path.